Reviving during a run is meant to cost 1, 2, 4, 6, 8 and so on, but today each revive only adds one to the price. Separately, friend keys change between app starts, so anything saved under them, such as cached avatars, stops matching later. Both should behave consistently.

IncreasemRescurationPurchasePrice post-increments RescurationPurchasePrice directly, so the price only climbs 1, 2, 3, 4. The wanted progression after the first step is +2, so the rule for what the next price is belongs on the player state, not in this UI helper. I keep this method's contract (it returns the old price) and make it read the price, then call IncreaseRescurationPurchasePrice on DataManager.playerState to move to the next step. A test should start a fresh player, record the price five times while raising it, expect 1, 2, 4, 6, 8, and expect 1 again after Prepare.

GetHash turns first name plus last name into a key with string.GetHashCode, which is not guaranteed to be the same across runtimes or starts. Any key stored under it, such as the avatar cache read on a logged-in start, can stop matching. I use the concatenated name itself as the key. The leaderboard code has its own GetHash with the same flaw, so it needs the same fix for the keys to agree. Two friends with identical full names still share a key, and the doc comment should say so. A test should check that a friend's key is the same from one start to the next.